The two `showChildren` overloads take a visibility flag named `_bool`, which says nothing about what it controls. Anyone reading a call or the method body has to work out that it toggles whether renderers and colliders are on. The parameter should be named for its meaning, with the methods behaving exactly as they do now.

Both `showChildren` overloads take a flag called `_bool`. The Transform overload just forwards it to the GameObject overload. That overload writes the flag into the object's own Renderer and Collider `enabled` properties, if they exist. It then writes it into the Renderer of each direct child and of each grandchild. The name only repeats the type. A maintainer skimming the method has to read the body to see that true means visible and enabled, and false means hidden. I'll rename the parameter to `show` in both overloads and in every place it is used inside them.

This is purely a naming change. The signatures keep the same types and order, so positional callers compile unchanged. The one thing to check is whether any caller passes the argument by name as `_bool:`. Such a call would stop compiling and would need updating. I'll search the project for that. No behaviour should shift, so a test only needs to confirm that calling with true and with false still enables or disables the same renderers and colliders as before.